The serial test fixtures leave things behind. The socat pty links (for example COM5 and COM5.dev) can survive from an earlier run, and then a new socat cannot link over them, or the wait for the ".dev" end returns early because the stale file is already there. The device-end file stream is also never closed on teardown. Runs should start clean and release every handle they open, so that tests stay repeatable.

Today `Pty` starts socat with two `link=` endpoints. It then polls up to 50 times, 100 ms apart, until `name + ".dev"` exists. If a previous run crashed or was killed, both link files may still be on disk. The loop then exits at once against a dead link, and socat probably also refuses to replace them. So I delete `name` and `name + ".dev"` before starting socat. `File.Delete` does not throw when the file is missing, so a clean first run is fine.

The second issue is the `FileStream` from `DeviceEnd("COM5")`. It is a local in the constructor, handed to the `SerialUnit.Unit.Serve` thread and never disposed. I promote it to a readonly field `dev` so `Dispose` can close it. I dispose it after `CloseExistingPort` and before `socat.Kill()`. Closing the stream should unblock `Serve`, which already swallows `IOException`. The COM7 test in `SerialTests` has the same leak on its own device end, so I dispose that `dev` after closing COM7. Ideally that belongs in its finally block, and I should check what that block already does. A test should show that running the suite twice in a row still ties the master and that no stale links or open handles remain.